Two test classes each build, show and close their own copy of the main window, with the same constructor and Dispose code written twice. The device tests also repeat the pick-send-clear-read steps by hand. Both test classes should share one window setup, so the tests stay short and consistent.

Right now Fenster_Tests and Geraete_Tests each hold a private Hauptfenster field. Each shows the window in its constructor and closes it in Dispose. Every test therefore gets a fresh, visible window, but the plumbing is copied twice. Keeping the copies in step is easy to get wrong. I'll pull that setup into an abstract base, Mit_Hauptfenster, that both classes inherit. I'm choosing a base class over an xUnit class fixture because a fixture would share one window across tests, and I want each test to keep its own new window. The field becomes Protected so subclasses can still reach fenster.

Once the window is shared, the device tests can use one helper in Geraete_Tests that sends and then reads. For each setting it picks whichever drop-down offers that value, instead of relying on a fixed slot index. It clicks Send, resets every box to index 0, and clicks Read. The send-settings test should also prove that a second send works: switching to "load on" has to show "load output: LOADON, DAY".